Saving a map as AI has three problems. A circle map leaves out the names the user asked for since it was last drawn. A band map cannot be saved at all. In a ratio choropleth the legend's histogram falls outside any layer, because the layers are closed too early or twice. The saved file should match the screen and have well-formed layers.

For "Cercles", the AI save calls C3a_CerclesTracerAI directly. Names requested through CheckBox27/28/29/34 are only positioned when the circles are drawn (LocIdentifiant, TousLesNoms), so they are missing unless the user redrew first. I'll call C3a_CerclesLancer("Ecran", 3) before the tracer so the screen drawing places them. The SVG side needs the same step. "Bandes" has no case, so nothing gets saved. The band map is drawn into a temporary EMF that Metafile2AIorSVG converts, and that step asks for the file name itself. So the new case only calls DistribuerCartes("AI", 3) rather than a dedicated tracer.

For the choropleth, this routine writes "LB"/%AI5_EndLayer-- after C1d_ChoroRapportHistogrammeAI. The legend routine also closes its layer before the histogram is drawn, which leaves the histogram outside any layer. I'll drop both of those closes and let the histogram close the legend layer. The nominal legend and its bar chart need the same rearrangement. A test should walk the .ai file and check that layer depth stays between 0 and 1, that every " m" path lies at depth 1, and that the depth ends at 0.